Validation errors across the Google Sheets and Docs connectors are raised through an error-factory method with a one-letter name, `j`. Callers can't tell what it does. A descriptive name would make the throw sites readable and easier to maintain. Error codes and messages must stay exactly as they are.

In this ACL update code, two checks throw through ApiErrorFactory.j with the code "DocsACLUpdateException". The first fires when the aclid input is empty. The second fires when no matching entry is found, which shows up as an empty type. The name j says nothing about what the method does. The same call appears across the other connectors: the ACL add, delete and list code, the docs create and delete code, worksheets, rows, contact groups, range parsing and the JSON content-type check. It is used both with and without a format-argument array.

I'm renaming the factory method to Create rather than wrapping it, so there is one obvious entry point and no lingering alias. That means every call site in the project has to move together, including files I haven't opened yet. A project-wide search for "ApiErrorFactory.j(" should come back empty afterwards, and the overload that takes format arguments also needs renaming. The behaviour must not change. A test should check that these paths still throw with the same code and message text, for example "DocsACLUpdateException" with "The ACL Id must be specified." when aclid is empty.